The file in the Shared.Client.Service.AppConnection namespace still imports the outgoing contracts and product logic namespaces, though it probably no longer uses them after the live UI connection rework. The stale imports should go, so the file's real dependencies are clear and the build stays free of unused-import noise.

This file imports Shared.Client.Service.AppConnection.Contracts.Outgoing and Shared.Client.Logic.Product alongside the UI, incoming-contract and VPN namespaces. Across the wider rework, the work of building and sending UI state and handling answers probably moves into other pieces, such as LiveLogic and the client live sender and RPC types. If so, nothing left here refers to a type from either namespace. I want to drop exactly those two directives and leave the other imports alone. That makes clear this file no longer depends on outgoing contracts or product logic, and it removes IDE warnings that would hide real ones.

Before removing them, I need to check that no remaining code relies on them indirectly. An extension method, or a type whose simple name resolves only through one of these imports, would be easy to miss when reading the file but would fail at compile time. So the compiler is the real check. This change alters no behaviour, so no new test belongs with it. Tests such as LiveLogicRuleTests, and sessions driven through ClientSession, still need to build and run against the reworked connection.